A card ability that should fire the first time each turn that one or more cards are trashed from the grip or stack does not fire correctly. It looks at the wrong zone of the trashed cards, so real grip or stack trashes can be missed and other trashes can be counted. It should react exactly to cards that were in the grip or stack when they were trashed.

The trigger condition checks two things: that no earlier trash this turn came from grip or stack, and that the current trash includes at least one such card. The second check reads `LastZone` on the cards in `TriggerParameters.OriginalCardList`. As I understand the engine, that list probably holds the instances as they were before the move, and moved cards get a `NewVersion`. If so, their `Zone` is still grip or stack, and `LastZone` is whatever zone they were in before that. So a card moved into the grip from set-aside and then trashed would fail the check, and one that came from the grip and was then installed would pass. I want to compare `Zone` instead.

I will leave `isFirstTime` alone. It reads `TrashedCard.LastZone` from the turn history, and that record probably refers to the post-move instance, where `LastZone` is the right field. That still needs a look. A test should trash a grip card and confirm the trigger fires, trash a second grip card in the same turn and confirm it does not fire again, and trash an installed card and confirm it never fires.